Library repositories that a user adds, removes or reorders are forgotten when the process restarts. At the next start only the default user repository comes back, in its default folder, and every other repository, along with the chosen priority order, is lost. Users who keep libraries in several repositories have to set them up again each session. The name, folder and order of the repositories the user manages should survive a restart and be restored at start-up. System repositories and virtual ones should not be kept this way. When nothing usable has been stored, the default user repository should appear as before.

At present the constructor of UnderlyingManagedLibraryManager always inserts one FileBasedManagedLibraryRepository at index 0. It is named USER_REPOSITORY_NAME and sits in a folder under RepositoriesRoot. InsertRepository (both overloads), RemoveRepository and MoveRepository only change the in-memory _repositories list. Nothing records the result, so any repository the user adds and any reordering disappear with the process. That is the whole cause: the state is never written anywhere.

The process already has an option storage reachable through APEnvironment.OptionStorage, with a user root. I'll keep the data under a subkey of the user root named by a constant, with two parallel string arrays, "Names" and "Folders". Two flat arrays are the simplest thing the option key can hold as values. Index order doubles as priority order, so no extra field is needed. I'll use a small RepositoryOptions property that opens or creates the subkey, so reads and writes go through one place.

Saving happens in a single helper that takes the FileBasedManagedLibraryRepository entries of _repositories, drops those where IsSystemRepository is true, and writes their Name and RootFolder. System repositories are inserted by InsertSystemRepository from their own source each time, so storing them would duplicate them on the next start. That method therefore does not save. Repositories that are not file based, probably the virtual ones, are left out by the type filter because they have no folder to restore. I'll call the helper at the end of both InsertRepository overloads, after RemoveRepository (after the optional DeleteCache), and in MoveRepository. In MoveRepository the save runs even when Remove found nothing, which is harmless because it just rewrites the same list.

Loading needs to be defensive. If either array is missing or not a string array, the cast gives null. An empty array and arrays of different lengths are also unusable. In all these cases I'll fall back to the present behaviour of inserting the default user repository, so a fresh installation or a damaged option entry still yields a working manager. Otherwise each stored pair is inserted at its own index, which keeps the stored order ahead of anything else already in the list. One consequence: if the user removed every managed repository, the stored arrays are empty and the default one returns at the next start. Another is that stored folders are absolute. If ELREVIA_LIBRARY_REPOSITORIES changes between runs, the stored folders take precedence over RepositoriesRoot, which probably deserves a look. The same applies to a stored list that no longer includes the default user repository, since it will not be added back.

The class summary should say that these locations are kept in the option storage and read again at start, so the next reader knows where the state lives. Other callers that build repositories directly may need a look to confirm they go through the insert methods and are therefore saved.

A test should create a manager, insert a second repository, move it ahead of the user repository, and then build a new manager over the same option storage. The new manager should list both repositories with the same names, folders and order. Further checks: a system repository inserted through InsertSystemRepository is not written to the stored names; removing a repository removes it from the stored arrays; and arrays of different lengths, or a missing key, lead to just the default user repository.